Entity types in this file are checked with bare integers: 6 for ships, 1 for rocks, and 5, 8, 9, 10 and 11 for the group that shares transmission handling. A reader can't tell what a switch case or an `entity.type == 6` test refers to without looking the numbers up elsewhere, and a mistyped number would go unnoticed. These checks should name the kind of entity they test for, so the code reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Today this file branches on `entity.type` using raw literals. The switch sends `GameUtil.Transition(GameState.location, 1, 13)` for type 6. For 5, 8, 9, 10 and 11 it does the same transition and then deals with `currentTransmission`. The sanctuary hint checks for type 1 together with a name equal to the localised "rocks" text followed by " X". Three later spots also test for 6: the loop that handles `entity.target`, the gravity-particle emitter that skips 6, and the loop that copies `x` and `z` into `distance` and `angle`. Nothing goes wrong at runtime, but the meaning of each number lives only in the reader's memory.

I'll swap each literal for a named constant on `Constant`: SHIP for 6, ROCKS for 1, and MATERIAL, WHALE, WORM, HEART and HUSK for 5, 8, 9, 10 and 11. I'm using a class of constants rather than an enum because `entity.type` is compared as a plain number. An enum would mean changing the field's type or casting at every use, and that reaches beyond this file. The constants have to be compile-time `const` values so they remain legal as switch case labels. I still need to confirm they exist on `Constant` with exactly these values. Each name must match its number, otherwise a case quietly starts handling a different entity.

The literals 1 and 13 passed to `GameUtil.Transition`, and the transmission ids, are not entity types, so I leave them alone. Other files probably compare `entity.type` against these same numbers and are worth a look later. A test should check that a ship still triggers the plain transition. It should also check that each of the five grouped types still reaches the transmission path, that "rocks X" still fires the hint, and that ships are still skipped by the particle emitter.